The `LogIn` method's optional session token parameter is misspelled as "sesstionToken". That name shows up in IntelliSense and in any caller that passes the argument by name, and it looks sloppy in a public networking API. Please correct the spelling to "sessionToken" throughout the method. Login behaviour, the headers sent and the stored `User.SessionToken` must stay exactly as they are.

Right now `LogIn(string userName, string password, string sesstionToken="")` takes an optional token. When the token is non-empty, the method adds it as the `X-Parse-Session-Token` header. Later, in the response handling, it picks either that token or the `sessionToken` field from the JSON into `User.SessionToken`. The only problem is the typo in the parameter name, which is used in three places: the signature, the header guard and add, and the ternary in the callback. Because the callback is a closure over the parameter, every reference has to be renamed together or the code won't compile. The header name and the JSON field name are already spelled correctly and stay untouched.

A rename is the whole fix. There is no need for an overload or a shim, because the default value and the position of the parameter stay the same, so positional callers are unaffected. The one thing that can break is a caller using a named argument, `sesstionToken:`. I still need to search the project for that and update any such call. Beyond compiling, no behavioural test is really needed. If one is added, it should check that a non-empty token still produces the header and is kept as `User.SessionToken`.